In the new main menu screen, the field that stores the background image's drawn width is named `rightAlign`. The name suggests alignment when the value is really a width. The button rectangle's x-position also carries a `0f * rightAlign` term that always evaluates to zero. Both make the centering math hard to read. I want clearer naming and a simpler expression with no change to layout.

Right now the draw routine assigns `width` to `rightAlign`. It computes `halfMargin` as half of what is left when that value is subtracted from `Screen.width`. It then places the first button rect at `0f * rightAlign + halfMargin + rightAlign * 0.5f - fixedWidth * 0.5f`. That centers the button horizontally over the background. The name `rightAlign` describes nothing that actually happens here. The leading `0f *` term adds nothing and looks like a leftover column offset. Renaming the field to `backgroundWidth` says what it holds. Dropping the zero term leaves a formula anyone can read as "margin plus half the background minus half the button."

This is a pure refactor. Multiplying by zero contributes nothing to the sum, so the rect's x, y and size stay identical, and the scale computed from `r` via `Helpers.GetButtonScale` should not change. The loading screen uses the same field name and the same `0 *` pattern, so I am renaming it there too, probably for consistency. I would check that nothing else in this partial class still refers to `rightAlign`. For a test, I would pin the button rect's position at a couple of screen sizes and confirm it matches the old values.